In the Convert2IDML Windows Forms dialog that lists compatible applications, the list view control is named with a typo ("Appliations"). The two button click handlers have generic names (Button_Click, Button_Click_1) that don't say which button they belong to. Give them clear, correctly spelled names so the code is easier to read and maintain.

The code-behind assigns `_compatibleApplicationList` to `lvCompatibleAppliations.ItemsSource`, a misspelled control name. The two handlers are `Button_Click` and `Button_Click_1`, which are probably designer defaults. One just closes the window. The other opens an `OpenFileDialog` to pick a different application. I'm renaming the list view to `lvCompatibleApplications`. The handlers become `btnSelect_Click` and `btnSelectAnother_Click`, so each name states which button it serves and the `_1` suffix goes away. Behaviour doesn't change.

The risk is that these names are probably bound from the XAML markup. The list view's `x:Name` and each button's `Click` attribute have to be updated together with the code-behind, or the build fails on a missing field or handler. I still need to check the XAML and give the buttons matching names. I also need to search the project for any other references to the old identifiers. No new test is needed. Building the project and opening the dialog should confirm that both buttons still work and the list still fills.